Importing a folder of old captures can stop partway. An image can break the import when this machine has no OCR language. A video can break it when its recorded date cannot be copied onto the imported file. In both cases the item itself is fine, and it should still be imported: the image without searchable words, the video with its import date. Separately, the "join videos" action should not leave a half-written video behind when combining fails, and that cleanup should happen wherever videos are combined, not only in this one caller.

The join handler computes `at` and `dest` before its try block. It then wraps `VideoWindow.CombineAsync` in its own inner try that deletes `dest` and rethrows, so the library never picks up a partial file. That cleanup belongs to `CombineAsync` itself, which creates the output with `File.WriteAllBytes` and then renders into it. I'm moving the delete-and-rethrow into `CombineAsync`, around the render step, so every caller benefits. The handler then just awaits it. I'm also moving `at` and `dest` inside the outer try, so a failure building the capture path goes through the same handling as a failed join. Clip-loading failures happen before the output file exists, so nothing needs deleting there.

On import, the image branch only OCRs when `Vision.LocalVision.OcrAvailable` is true. Even so, `OcrAsync` can apparently still throw `InvalidOperationException` when no OCR language is installed, and that exception escapes the per-file work. Rather than trust the availability flag, I'll always attempt OCR and catch that specific exception. The document is then saved and upserted without text. I'm catching only `InvalidOperationException` so other OCR failures still surface. It's probably worth checking what else `OcrAsync` can throw.

In the video branch, the file is already copied when `File.SetCreationTime` runs. An `IOException` there would abort the import before `svc.Library.SyncFile` and leave an untracked copy. Catching it keeps the copy and syncs it, just dated as imported. A test should import an image with OCR unavailable and see it counted and saved. It should force a failing combine and check that no output file remains.